In the method that refreshes the resource view timelines, the local variable holding the bottom timeline's settings is called `settings2`. That name says nothing about which timeline it describes, which makes the alignment logic harder to read. Give it a descriptive name without changing behaviour.

The block reads `Calendar.ResourceViewSettings.BottomTimelineSettings` into a local named `settings2`. It uses that local's `Unit` and `UnitCount` to round `Calendar.Date` up with `TimelineScaling.RoundUpToUnit`. If rounding moved the date past `Calendar.Date`, it steps back one unit with `SubtractUnits`. The result is the start of the bottom unit that contains the date, and that is what `BottomTimeline.RefreshCells` receives. The numeric suffix hints at a sibling `settings1` or a copy-paste origin, and it reads oddly next to the comments that speak of the bottom timeline. I rename it to `bottomSettings` so the name matches the property it comes from.

The change is a pure rename, scoped to this block. I still need to check the rest of the method for other uses of `settings2`, so none is left dangling, and make sure the new name doesn't collide with an existing local. Behaviour is unchanged, so no new test is needed. Existing tests of the alignment, for example 10:20 with 15-minute units giving 10:15, should still pass.